When two screens request the same image or bundle URL while the first download is still running, a second download of the same file starts. That wastes bandwidth and has two writers on one path. The second request should instead join the running download, and both callers' callbacks should be told when it finishes.

In FileDataHandler, a request for a URL with no matching task builds a taskObj, sets mNumOfRetry to RETRY_DOWNLOAD_TIMES and fileBasedPrefsSaveName, logs "Create new Task", and awaits taskObj.DoTask(). The new task is never put into mListDownloadTask. The early part of RequestDownloadFile probably searches that list for a task with the same URL and attaches the caller's callback to it. Because nothing is ever added, that search can never find a match, so every request starts its own download. The fix is to add taskObj to mListDownloadTask before awaiting DoTask, so a request made during the download can see it. I am not adding a separate dictionary or lock, because the list and the join path probably already exist. I still need to check that finished or failed tasks are removed from the list. If they are not, a later request for the same URL would attach to a task that is already done and its callback might never fire.

The test should pin down the join behaviour. The second call must return an already-completed UniTask with the result false, which is the "joined, not owner" answer. The first call must eventually return true. Both callbacks must report success, and the file on disk must be non-empty.